When a Publisher's value changes several times in quick succession, OnNext fires off independent background sends. Their SendAsync calls can run at the same time on the same WebSocket, and a socket does not accept concurrent sends. The initial send to a new subscriber can also collide with a broadcast. Subscribers should receive updates one send at a time, and after a burst of changes the last message a subscriber gets should carry the newest value, so clients never end up showing a stale value.

Right now OnNext starts a Task.Run that serialises the current Value, copies the subscribers list under its lock, and awaits SendAsync on each socket. Nothing orders one of these tasks against another. Two quick OnNext calls therefore produce two loops that can be inside SendAsync on the same socket at once. notifyCurrent sends straight to a newly attached socket with no coordination, so it can overlap a broadcast as well. The root cause is that every send path goes to the socket without any shared gate.

I'll put a single SemaphoreSlim(1, 1) on the publisher. Each broadcast task and notifyCurrent will wait on it and release it in a finally block. Serialisation of Value moves inside the gate, so each send takes the value current at the moment it begins, not the moment OnNext ran. That ordering is what makes the newest value land last: the final send to get the gate reads the latest Value even if the tasks acquire it out of order. A per-socket lock would also stop the overlap, but it adds bookkeeping for each subscriber. One gate for the whole publisher is simpler, and the cost of a slow subscriber holding up the others is acceptable here. Because the broadcast task still isn't observed, a throwing SendAsync must release the gate in finally, or every later send would stall.

The test uses a fake WebSocket. Its SendAsync delays, counts how many sends are in flight, and records each payload, while ReceiveAsync blocks until Abort. It calls OnNext(1) and OnNext(2), waits, aborts, and then asserts two things: no sends overlapped, and the last recorded message is "2".